The library's public types still live under the Arction.WPF.LightningChartUltimate namespace tree, for example Arction.WPF.LightningChartUltimate.SeriesXY.SeriesBaseXY and its axis, view and legend types. We want the whole product to move to the Arction.Wpf.Charting root, keeping every sub-namespace (SeriesXY, Axes, Views, Views.ViewXY and so on) and every type name. Consumers should then reference and import Arction.Wpf.Charting.* throughout. The old and new roots must not be mixed across source files, because a partial move leaves cross-file references unresolved and the assembly will not build.

Today SeriesBaseXY is declared in Arction.WPF.LightningChartUltimate.SeriesXY. It also names several types by their fully qualified old paths: the m_axisY field typed as Arction.WPF.LightningChartUltimate.Axes.AxisY, and the LBmouse field and its two constructions, in Construct and in OnDeserialized, as Arction.WPF.LightningChartUltimate.Views.LegendBoxMouseObject. An is-check against Arction.WPF.LightningChartUltimate.Views.ViewXY.ErrorBarSettings chooses the SeriesAppearance draw flag. The closing brace comment repeats the old namespace. Relative usings such as Views.ViewXY and Views are resolved against the enclosing namespace, so they follow the rename automatically.

The need is simple. Once Axes, Views and the other sub-namespaces move under Arction.Wpf.Charting, every fully qualified reference in this file stops resolving. So I have to rewrite each occurrence of the old root to the new root. One option is to strip the fully qualified names and rely on usings. I am avoiding that here because the explicit qualification probably exists to disambiguate. AxisY and ErrorBarSettings may collide with same-named types elsewhere, for instance in the unclear namespace A used for DrawFlags. A mechanical prefix replacement keeps the meaning identical and the change easy to review.

Edge cases: the serialization attributes stay as they are. [NonSerialized] stays on m_axisY and LBmouse, and OnDeserialized still recreates LBmouse and calls SetSubNodeOwners. Serialized payloads that record type names carry the old namespace, though. Binary or XAML content saved before the move will probably no longer map to these types without a binder or a compatibility note. That needs a look, along with any string-based type lookups, designer metadata and XmlnsDefinition attributes that still mention the old root. Comments and documentation should be updated too. Sibling files such as MouseMoveItem, PointLineSeries, StockSeries, SampleDataSeries and FreeformPointLineSeries are moving in the same sweep, and every remaining file has to follow.

For verification, the project must compile with no references to the old root left. A search for "LightningChartUltimate" across the sources should return nothing, or only intended compatibility shims. A test should pin down that typeof(SeriesBaseXY).Namespace equals Arction.Wpf.Charting.SeriesXY. It should also check that a deserialized series still gets a non-null LBmouse, and that an ErrorBarSettings change still sets the SeriesAppearance flag.